In the page constructor that builds the menu cells, a local variable named `firstImgPath` holds the platform-specific icon path for the camera cell and is then reused for the photo-library cell. The name is misleading for the second use. The variable should get a name that fits both uses, so the code reads correctly, with no change in behaviour.

Right now the constructor declares `firstImgPath` as an empty string. A switch on `Device.RuntimePlatform` sets it to the 64px camera icon on iOS or the 32px one on Android, and the result goes into `cameraMenuItemCell`. A second switch then overwrites the same variable with the photo album icon for `libraryMenuItemCell`. The logic is fine, but "first" only describes the first use. Anyone reading the second `MenuItemCell` construction could think it is getting the camera icon. The fix is just a clearer name, `imgPath`, applied to the declaration, all four assignments and both constructor calls.

I could split it into two variables, one per cell, but that adds declarations and gives nothing extra, because each value is used straight away before it is reassigned. One well-named variable reused on purpose is simpler. The edge case stays as it is: on a platform other than iOS or Android, neither switch assigns anything, so both cells get an empty path, exactly as before. Nothing outside this method uses the local, so no other code has to change. There is no behaviour to test beyond a build check, and both cells should still show their icons on each platform.